The fiscal years screen decides on its own which rows count as hand-entered (manual connection mode or e-Defter). It uses that to enable e-Defter import and history. This rule is a copy of the one the ERP integration uses to decide that a year is read from imported data. If the two ever drift apart, the screen could offer import for rows the integration treats differently, or hide it where it applies. The screen should follow the integration's rule directly.

Right now FiscalYearsViewModel has a private static IsEnteredByHand. It returns true when ErpConnectionMode is Manual or ErpType is EDefter. It gates three things: the early return in ImportEDefterAsync, the early return in ShowEDefterHistoryAsync, and CanImportEDefter when the selected item changes. The comment above it already says it mirrors ErpConnectorFactory.IsManual. That makes it a hand-kept duplicate of logic that lives in the integration layer. The only reason for the copy is probably that IsManual is internal, so the UI project can't call it.

I'll make ErpConnectorFactory.IsManual public, import Calritix.Bvas.Integration in the view model, replace all three call sites, and delete the private helper. The other option is a shared helper in Core or an instance method on IErpConnectorFactory. That would be cleaner for mocking, but it means a larger refactor. The static rule has no dependencies, so calling it directly is enough. The condition is identical, so behaviour shouldn't change: a null selection still returns early or disables import, Manual or EDefter rows still enable it, and SQL-backed rows stay disabled. I should check that the UI project already references the integration assembly. A test should pin down CanImportEDefter for three cases: Manual mode, EDefter type, and neither. It should also check that the import and history commands do nothing for a non-manual row.